A group event that is started is forgotten when the service restarts. Afterwards, ending it reports that there is no event to end. Started events should survive a restart, so that a later end command still lists the event, ends it and logs the end. This matters because restarts happen mid-shift.

Right now the started-event state probably lives only in the running service's memory. After a restart, EventEndCmd finds nothing open and answers with NoEventToEnd. The same pattern shows up for other operational state that has to outlive a restart: table merges, shift numbers, tip-outs, the training flag, menu item counts and the serving period. So the fix probably belongs with a broader change that persists this state, not with a special case in the end-event path. The state has to be written when an event starts and loaded again on startup. The exact storage still needs a look.

The test should go through a real restart. It starts event 1 and signs out in one session. Then, in a new session using the last output, it runs EventEndCmd, picks object 1 and confirms. It should assert that NoEventToEnd is absent, that the command reports OK, and that LogEventEnd appears, so the event was actually ended and not merely accepted.